The menu action that opens the application's log file has two separate branches, one for when the log already exists and one for when it must be created empty first. Each branch carries its own copy of the Linux/Mono fallback to xdg-open. The two copies should become one, so the fallback cannot drift between branches. Opening the log must behave the same on Windows and Linux as it does today.

Today the handler builds pdLogFile from pdPath and pdTitle, then branches on FileExists. If the file exists, it calls Process.Start on it. If not, it writes an empty file with WriteAllText and then calls Process.Start. Each Process.Start sits in its own Try that catches Win32Exception and retries with xdg-open, passing a quoted path whose backslashes become IO.Path.DirectorySeparatorChar. The two catch blocks are identical, and only the first carries the explanatory comment. Anyone changing the fallback later has to edit both copies. I plan to wrap the whole If/Else in a single Try and keep one Win32Exception catch with the comment.

I need to check that this does not change behaviour. FileExists and WriteAllText now sit inside the Try, but they fail with IO-type exceptions, not Win32Exception. So a failure to create the file still propagates just as before and does not wrongly trigger xdg-open. The quoting and separator replacement stay as they are. If xdg-open itself fails, that exception still escapes the handler, as it does now. A test should check that on Windows both the existing-file and new-file paths open the log directly. It should also check that on Mono/Linux both paths reach the xdg-open fallback with a correctly separated path, and that a new file is still created empty before it is opened.